Some patients' CCD files have no medications section and so no dosing notes. Importing such a file must still fill the patient's names on the form. Nothing currently checks this, so a change in how dosing notes are read could break these imports without anyone noticing.

The existing test imports the full `Ccd` sample into a screen and reads the names back from `txtFirstName` and `txtLastName`. Every existing check uses a document that has its medications. I want the opposite case covered. I write the sample to `file` after cutting everything from the first `<component>` to the end of the last `</component>`. In this fixture that is probably just the medications block. This needs a look, because if the sample has other components, they go too.

I don't need a whole screen for this. A plain `Panel` holding one `NSimpleTextBox` whose `PDFMappingName` is "firstName" is enough. I call `new CCDFileImport(file).ImportToFields(panel)` on it. That means adding usings for `Tortara.Framework.Common` and `Tortara.Framework.Controls`. The test should pin two things: the import does not throw when the section is missing, and the box ends up holding "Carla". No production code changes with this test.